Changes to the DVDMax options are lost between activations. The user adjusts aspect ratio, aspect-ratio preservation, sync method or cropping, and the next activation starts from the old values. Whatever the user last applied should be remembered and restored when the feature is activated again.

Today `IFeatureChangeSource.RaiseChanged` in the DVDMax feature only forwards the `FeatureChanges` to `DVDMaxChanged` subscribers. Nothing writes the applied values back to user settings, so the preferences read at activation never follow what the user chose. All changes made through the destination and source attribute objects pass through `RaiseChanged`. That makes it the one place to catch them, rather than each property setter. Before the event fires, I'll write `mDestinationAttributes.AspectRatio` and `mSourceAttributes.PreserveAspectRatio`, `SyncMethod` and `PreserveCropping` through `UserSettings.GetSettingsEditor().SetSetting`, under keys in the `Features.DVDMax.` namespace.

I still need to check that the activation path reads these same key names. The Zoom feature gets the same treatment for `PanningStyle` and `FilteringType`. A test should change each DVDMax attribute, deactivate and reactivate the feature, and assert that the values come back.